The ingredients screen misbehaves on machines that do not use US date settings. With a day-first regional format, the "updated" date saved for an ingredient can come out with day and month swapped, or the statement can fail outright. Deleting an ingredient number that is not in the table crashes the form. A delete that hits a concurrency conflict crashes while building its error message instead of showing it. Pressing Save with the number field empty also crashes. All four cases should leave the form working, and saved dates should be correct whatever the regional settings.

Both the UPDATE built in the save path and the INSERT in New_ingre put the date between # delimiters, using G.MyDateShort.Date.ToShortDateString(). That call follows the current culture. A # literal in these Access-style statements is probably read month-first, so on a day-first system 04/03 becomes April 3 instead of 4 March. A day above 12 may be reinterpreted or rejected. Other cultures' separators or ordering can produce a literal that doesn't parse at all. I will write the date with an explicit "MM/dd/yyyy" pattern and CultureInfo.InvariantCulture. The invariant culture matters as well as the pattern, because "/" in a custom format is replaced by the culture's date separator unless the culture is invariant. A parameterized command would be cleaner. But CadenaSelect is a plain string handed to the connection helper, and changing that helper would reach past this form. The ult_act label keeps ToShortDateString, which is right because it is for display.

In the delete path, the DataTable's Select on ingredientes returns an array that can be empty when the typed number has no row, and auxReg[0] then throws an index error. I will delete only when Length is greater than zero. The code after it already handles GetChanges returning null, so a miss just skips the database work. One thing to check is that GetChanges(Deleted) could still pick up an earlier pending deletion. I'm not changing that here.

The DBConcurrencyException handler appends dbex.Row[0] to the message. For a delete conflict that row is in the Deleted state, and reading its current version throws, so the handler itself blows up. Reading column 0 with DataRowVersion.Original works for deleted rows and still gives the ingredient number the message wants. I don't expect a row with no original version to reach this handler, since a conflict on Update needs a row that came from the database. That is worth a quick look.

For Grabar (case 1), Rows.Find gets Convert.ToInt32(Num_ing.Text), and an empty string throws a FormatException. An early break when the text is empty stops that. It is silent, with no message, unlike the case just before it in that switch, which shows an error message box. Non-numeric text would still throw, but I'm assuming the field is restricted to digits elsewhere, and that should be confirmed.

Tests should run under a day-first culture such as es-ES and save on a date like 4 March. The stored value must read back as 4 March, and a date with day above 12 must also round-trip, for both the insert and the update. Deleting a number with no row must leave the form usable. A forced concurrency conflict on delete should put the message plus the ingredient number in txtStatus. Save with an empty number should do nothing and not throw.